Assigning kitty cards ignores whether a card suits the cat. If a card of no cat's trait is chosen while the panel still holds a cat from an earlier choice, Assign spends it for XP anyway. Assign all with no card chosen can fail instead of doing nothing. Assign all also goes on through every owned card, trait or not. Only a card whose trait fits the held cat should ever be spent. Assign all should spend the fitting cards, skip the rest, and finish cleanly with its button shown again. Counts and XP must still survive a restart.

The card is spent in the `OnStateExit` of `KittyCardAssignBehaviour`, when the card panel's Animate state ends. Today it reads `panel.SelectedKittyCard.Value` and checks only `KittyCard.Owned(card)`. If the card is owned, it animates the level bar on `panel.SelectedKitty` and then calls `UseCard`. While assigning all, it keeps triggering Animate as long as `PlayerHasCards` is true.

Nothing checks the cat against the card. The panel keeps `SelectedKitty` when the player goes back and picks another card. So choosing Playful, which lists Sir Herbert Sherbet, and then Tuna, which lists no cat, leaves Sherbet selected, and Assign gives him a Tuna copy. Assign all has the same gap. It moves from card to card and spends whatever is owned, so Sherbet ends up with one XP per card in the inventory. When the panel is opened from the HUD with no card chosen, `.Value` on a null card probably throws rather than ending quietly.

I want one check that answers "may this card go to this cat": the card is chosen, it is owned, and `KittyCardManager.FilteredList` for that card, given a list holding only the selected cat, is not empty. That reuses the rule the panel already uses to list a card's cats, so the two cannot disagree. I'll put this check in the behaviour and not on the Assign button. The behaviour is the single place a card is actually spent, and it covers both Assign and each step of Assign all. If the check fails at state exit, assigning ends the usual way through `EndAssigning`.

For Assign all, after a card is spent, the selection has to move past cards that do not fit. I'll step with `panel.OnAssignCard` while the check fails. That loop must not run forever if no remaining card fits, so I'll cap it at the number of owned card kinds, which is once round at most. Only if the check then passes does the animation trigger again; otherwise assigning ends. This replaces the `PlayerHasCards` test, which no longer means anything once unfit cards may be left behind. The existing rule that a level-up panel stops the chain stays as it is. I need to make sure the cap counts owned card kinds at the moment after `UseCard`, so a card whose last copy was just spent is not counted. The class summary and the inline comment should say that unfit or unowned cards are not given.

The test needs reworking around this. The early step that taps Assign on Tuna with no cat selected goes away. Instead, after one Playful copy is given for one XP, the test picks Tuna again and asserts that Sherbet is still the selected cat. Then Assign, then reopen from the HUD and Assign all with no card. After that, the total owned is `owned - 1` and Sherbet's XP is still 1. It also checks that `AssigningAll` is false, the Assign all button is active, and nothing logged an exception.

Finally the test chooses Playful and runs Assign all. Playful's count should reach zero. The total should be `owned - copies` and Sherbet's XP `copies`, still at level 1, with the button back. `copies` moves out of the first block so the check after `Play.Resume` can confirm that the card total and Sherbet's XP survive the restart. The old `PlayerHasCards` assertion has to go, since other cards now remain. The test name should change to say that Assign all spends every card that fits.